Templates that contain an HTML5 Slider gauge cannot be loaded back into a working slider: the gauge writes itself out as a template line, but nothing rebuilds it from that line. A slider should be recreated from its saved line with the same name, log reference, position, size, range, step, direction, images, label, peak options, alignment and decimal places, so that saving and reopening a template leaves it unchanged. The restored slider's text should be readable on the canvas, and loading it should not mark it as needing a redraw.

ToLogLine for SliderGauge writes 26 fields, with field 25 left empty, but nothing reads them back, so a saved slider cannot be restored. Other gauges probably need the same thing: LabelledGauge and PeakHoldBarGauge are also getting constructors that take the split row. I plan to add a SliderGauge constructor that takes that string array and assigns each field through the existing properties, so any validation in their setters still runs.

Order matters. Assigning SliderImage and SliderIconImage probably changes the gauge's size to fit the picture, so I set both images from fields 11 and 12 before assigning GaugeSize from fields 5 and 6. That way the saved size is what remains. For the same reason GaugePosition comes before LabelPosition and PeakOffset, which are probably relative to it. Field 24 goes through ParseHelpers.DecodeNewlines into SetLogReference, and PeakValueAlignment is parsed as a StringAlignment name. LabelledGauge has a protected shared reader, but I won't reuse it, because the slider's layout differs: its images sit at 11 and 12, there are no units fields, and the peak fields are numbered differently. Nothing else sets _labelFontColor or _PeakValueFontColor, so I set them to white, matching how TriggerGauge draws its value. Finally I call SetRedrawNeeded(False) so that loading alone does not flag the gauge as changed.

A test should build a slider, write it with ToLogLine, split the line, construct a new slider from it and check that writing it again gives the same line. It should check in particular that the size survives even when images are set, that both text colours come out white, and that no redraw is pending. A bad alignment name will make Enum.Parse throw; that is probably acceptable for a corrupt template, but the caller's handling still needs a look.